In the loop that builds one waveform file per ADC channel, the channel number lives in a local called `i3`. That name says nothing, yet the value is used for the file name, the stream properties and the dictionary key. Please give it a name that says what it holds, so the loop is easier to read and safer to maintain, without changing behaviour.

Inside the `for (int chn ...)` loop, the code casts `m_AdcChnConfig.GetAllChannels()[chn]` to int and stores it in `i3`. That value is then used in three places. It is the numeric suffix in the "<name>_<number>.gwfm" file name, the last argument to `CSignal.SetStreamProperties`, and the key for `dictBrivatraWmfSignalData.Add`. The name `i3` looks like a loop index, which is confusing because `chn` is the real index. A reader could easily mix up the position in the channel list with the channel's own number. The comment above the file name already calls it the channel number, so `channelNumber` matches the intent as the code itself states it.

This is a pure rename. The cast, the file-name format, the arguments to `SetStreamProperties` and the add-on-duplicate behaviour described in the comment all stay the same. The only risk is missing a use, and all uses sit inside this one loop body. I'll check that no other `i3` exists in the enclosing method that could shadow or clash. No test pins new behaviour. An existing check that the generated file names and dictionary keys are unchanged would be enough.